A remote player can join and try on a garment before their avatar exists locally. The room still receives the costume-change broadcast, and processing it leads to errors. Such a change should play out quietly and finish without logging errors, because this situation is normal on join.

When the "BroadcastDramaticCostumeChange" RPC names a player whose avatar has not been built yet, the DramaticCostumeChange is probably created with no actor, and maybe with no booth or garment. Advance then runs its swap at the halfway point regardless and touches null objects. I will not drop the change early. Instead, Advance should keep counting elapsed time and still return true once the full duration has passed, so the caller removes it as usual. The swap should run only when the actor exists and there is either a garment or the item is already on the actor. Returning early would need cleanup elsewhere. A change whose setup failed simply waits out its time.

One edge case is the completion branch, which calls GameObject.Destroy on goChangingBooth. That booth may be null for such a change, and I still need to check whether Destroy tolerates a null there. The test should add a remote player with no avatar and deliver the RPC with dummy arguments. It should then wait well past the duration ("wait 40") and assert that Engine.Errors stays empty.